Add a simpler axial-divergence peak profile that users can pick instead of the full one. Today the only option is the full axial-divergence profile. It needs separate source, sample and receiver lengths plus inner and outer Soller angles, which is too much for most setups. The new profile should take a single length parameter, lAxial, that serves as all three lengths, with no Soller slits, and it must give the same shape the full model gives for those inputs. While doing this, make the parameter-minimum and property-default metadata across profiles use plain doubles and one consistent tuple form.

Right now AxialDivergenceFull's CalculeH evaluates five parameters: dAxX0, wS, wR, eInner and eOuter. For eOuter it goes through pools.EvaluateNode when it cannot calculate beforehand. It then builds the shape inline, converting info.xPeak to radians, converting the Soller angles, and creating AxialPeakConstants. That shape code is locked inside CalculeH, so a subclass that only wants different inputs would have to copy all of it. I'll move everything after parameter evaluation into a protected CalculeAxShape(info, dAxX0, wS, wR, eInner, eOuter). The full profile calls it with its five values. The new AxialDivergence subclass evaluates lAxial and calls CalculeAxShape(info, lAxial, lAxial, lAxial, 0, 0). Zero means no Soller slit. I prefer this to a flag or optional parameters on the full class because the shape math stays in one place and the simple profile stays a thin override with its own parameter metadata.

The _parameterMin entries still hold new decimalExt(0), and the cutoffAxALG default holds decimalExt(0.0001). The new subclass and the other profiles use plain doubles, so I'm changing these to 0d and 0.0001 so the base class sees one value type. The overrides of ParameterMin, PropertyDefault and related members use different tuple element names from class to class. I'll change them to the unnamed (int, object, bool) and (int, object) forms in this file and the sibling profiles. The backing fields can keep their names, since tuple names don't affect the type.

One edge case: eInner and eOuter equal to zero must truly mean "no Soller slit" in the shape code. Otherwise the simple profile breaks, so I need to check that path. A test should check two things. AxialDivergence with a given lAxial must match AxialDivergenceFull with dAxX0 = wS = wR = lAxial and both angles zero. And the full profile's output must not change after the extraction.